On the addresses screen, a failed request can leave the user without any sign that something is wrong. If saving a new default address fails, for example because there is no network, the app does nothing visible or may crash. If loading the addresses fails with a server error, the user also gets no message. Stale entries from a previous load can stay on screen too. The user should see a clear error alert, and the list should never show outdated addresses.

Right now, loading addresses clears `_addressListLayout` only when the response succeeds and holds at least one address. An empty result or a failed response leaves the old checkboxes in place. I'll clear the layout right after the request returns, so every outcome starts from an empty list. A non-success status currently falls through without any alert. I'll show "No se pudieron cargar las direcciones." for non-success responses, but skip 404. A 404 probably just means the user has no addresses yet, and that case doesn't deserve an error popup.

The checkbox handler awaits `SetPredeterminadaAsync` inside an async event lambda. An exception thrown there isn't caught by the outer try around the load, because it runs later, when the box is checked. With no network it would probably escape and take the app down. I'll wrap that one call in a try/catch that shows "No se pudo establecer la dirección predeterminada". I'll keep the local checkbox updates as they are. The test should show the address list, stop the fake API, check an entry, and assert that this alert appears, which needs a new way to stop the API in the test base.